The business-logic class keeps its data-access object and its page-query helper in fields with opaque names like Fb3Si7Wv7 and fXhenO1Bf. Every query and update method in the class goes through one of them. The names say nothing about what the fields hold, so the data-access code is hard to read, review and search. I want both fields named after their types, used consistently across every part of the class. The class must also still build once its parts are put together. No SQL text and no behaviour should change.

This file is one slice of the partial class in TalviFen. Each method builds a SQL string and passes it to the shared data-access field, Fb3Si7Wv7. Get_Cmcode_Data, Get_hx_fk_ds, Check_hgdjc_no and the select method near the end call ReadData and cast the result to DataSet. The two nvl(max(...), 0) lookups call ReadOneResult and parse the value with Decimal.Parse. Upd_hxInfo collects its update statements and sends them in one ExecBatch call. Ins_scdj_by_hx and Del_schx_fk call ExecSQL. The BizLogic constructor creates the field as a new DataOperate and the second field as a new PageQuery. The constructor lives elsewhere in the class.

The problem is only the names. Nothing says Fb3Si7Wv7 is the DataOperate instance or that fXhenO1Bf is the PageQuery. Reading any method means remembering a meaningless token. I will rename them to dataOperate and pageQuery, matching their types. It is also the lower-camel style the class already uses for jhOldField and jhSbFieldDic. I could wrap the field in a property or accessor with a clear name, but that adds a second way to reach the same object and leaves the odd field in place. A plain rename is smaller and leaves the call sites just as simple.

The field is shared by every partial file of the class, so the rename has to be done everywhere at once. That covers the field declaration, the constructor assignments, and every call in the other parts: ExecuteDataSet, ExecuteNonQuery, ExecuteScalar, Query, Update, Delete, GetDataSet and ExecDataSet. The class does not build until all of these agree.

While going through the parts, I need to look at the private static escaping helpers. Several files define their own copy. At least two files declare EscapeSqlLiteral, and the file holding the constructor declares EscapeSqlValue, which another file also declares. In one partial class, two members with the same signature do not compile, so I will keep one copy of each and delete the extras. I need to make sure every remaining caller still resolves to a helper with the same body, value.Replace("'", "''") with null passed through. The EscapeSql helper this file uses is declared elsewhere, and I should check that it still resolves after the clean-up. I will not change any SQL text, including the odd parts. The nvl column in the byts_amt lookup is aliased rat_amt. Del_schx_fk adds a clause starting with "and" to both branches. Upd_hxInfo still sends an empty array when the table is empty.

The main check is that the whole project builds with every reference renamed. Beyond that, tests should confirm behaviour is unchanged. Get_Cmcode_Data and Get_hx_fk_ds should still return the rows of their tables. The max lookups should still return 0 on an empty table. Upd_hxInfo should still make exactly one batch call, including with an empty table. Methods in the other parts that use the escaping helpers should still double single quotes in values passed to them.